The SmartView dictionary wrapper procedures pass `AttachType.BeforeOriginal` and `AttachType.AfterOriginal` when attaching event handlers. They should pass the `AttachType.Before` and `AttachType.After` names instead, with no change to when handlers run. Each file also carries an unused `SqlTypes` using directive that should go.

In this procedure wrapper, `InvokeBeforeOriginal` and `InvokeAfterOriginal` attach handlers through `AddEventHandler` with `AttachType.BeforeOriginal` and `AttachType.AfterOriginal`. The file also imports `Microsoft.Dexterity.Bridge.SqlTypes`, though probably nothing in the file uses it. I am moving every wrapper to `AttachType.Before` and `AttachType.After`. The public event names stay as they are, so subscribers need no changes. The `remove` accessors stay on `RemoveEventHandler`.

The same pattern repeats across the sibling SmartView wrappers and the SmartListBuilder generated procedures, so I am updating all of them together. Otherwise the two dictionaries would use different names. I still need to search for any other `BeforeOriginal`/`AfterOriginal` references and check whether anything here depends on `SqlTypes` before dropping the using directive. A test should subscribe to both events and confirm the order: the before handler sees the inputs ahead of the procedure body, and the after handler sees the procedure's result.